The headless script runner cannot check scrolling yet. A script cannot ask where the view currently is on the map, and a scripted key press always lasts a single frame, so it cannot hold an arrow key long enough to scroll. We want scripts to report the view's position and to hold a key for a chosen number of frames, so that tests can confirm edge- and key-scrolling and walking off the first screen.

The "show" command handles a few named tokens. Any other token goes to Globals.g_pMundo.GetBichoPorToken and prints that creature's position and life. Nothing gives the camera's position. I'll add a "VISOR" token checked before the creature lookup. It reads the offset of the selected world viewer, which is its scroll, the map point at its top-left corner. It gets this through Globals.g_pJuego.GetGestorVentanasVisor().GetpVisorMundoSeleccionado().GetOffset and logs x and y cast to int. It has to return early, because otherwise the token would fall through to the creature lookup.

The "key" device currently schedules the release exactly one frame after the press. I'll make an optional second argument set the hold length, with a default of one, so existing scripts behave the same. One open question is a zero or negative count, because the release would then come at or before the press. The release sorts with priority 0 and the press with 1, and how the scheduler uses that still needs a look.

A test should start TU01 and show VISOR on the first screen. Next it holds the pointer at the right edge and shows VISOR again, then holds RightArrow for 40 frames and shows it once more. Each report must have advanced in x with y unchanged. It should end by clicking so the commando walks beyond the first screen, with no exception in the log.